The frontend resource audit parses URLs and hashes hosts through extension methods on string and Uri that are being retired. Move this code off them, keeping parsing, the 400 status default and distinct-host counting exactly as they are today.

Right now the constructor of FrontendResourceAudit turns the page URL and each resource URL into a Uri by calling TryCreate as an extension on the string. It fills _hosts through a HostHash extension on the resulting Uri. Other parts of the project, such as the directory-node graph query, are moving from the string TryCreate extension to a static UriHelper.TryCreate call. This file has to follow, or it will stop compiling once the extensions go. I am not building a new host-hashing helper just for this class. Instead I hash resource.Uri.Host directly with StringHasher.HashText, which is probably what HostHash wrapped. I still need to confirm that, because the hash values in _hosts must not change.

The edge case I worry about is a URL that fails to parse. TryCreate can then give a null Uri, and reading .Host on it throws. I need to check whether HostHash tolerated null and whether the code before the _hosts.Add line already skips such resources. A test should pin down three things. Duplicate resources on the same host count once. Hosts that differ count separately. A resource with a missing or zero HTTP status still ends up as 400.